When TSS starts hidden on a machine that is not a Solvimex system and exits, it overwrites the stored registry settings, such as FirstServiceDate, with default values. An early exit like this should leave the saved dates and schedule untouched, so no history is lost.

Right now the FormClosing path stops the plugins and then calls SaveSettings unless the exit code rules it out. The startup catch sets m_bAllowQuit and calls Close. That means an exit that happens before ReadSettings has filled the fields still reaches SaveSettings. It then writes the in-memory defaults over whatever the registry held. The exit code alone doesn't separate "settings loaded" from "never loaded". So I'll track that explicitly with a flag, set only at the point where ReadSettings succeeds. Saving is then conditional on that flag. Trying to infer the state from the exit code or from which step threw would be fragile. I'll also update the catch comment so it names both conditions.

The existing hidden-start test for an unsupported manufacturer should seed FirstServiceDate. It should then assert that the value is still "03/02/2024 08:00:00" after the form is disposed. It should also keep checking that the Run entry is removed.